Several names in the trial networking component are hard to read and mislead anyone maintaining it. The throttle check for sync requests stores its deadline in a variable called `not`. The flag for a player who is in the terminal, on a ladder, or mid-animation is called `player0`. The shared helper that turns a position into text is just `t`. Please give these clear, descriptive names so the admission and sync logic reads correctly at a glance. Behaviour, messages and number formatting must stay exactly the same.

Three names in this class get in the way when reading it. In the sync branch of the message handler, `syncDue.TryGetValue(sender, out float not)` pulls out the time before which another sync from that client is ignored. The handler returns early while `Time.time < not`, then sets the next deadline to one second ahead. `not` looks like a negation keyword, which makes the line hard to parse. In the Use branch, `player0` holds whether the player is in the terminal menu, climbing a ladder, in a special interact animation or grabbing an object. It is passed as the fifth argument to `TrialPolicy.Admission`. The name suggests a player index, not a busy state. Finally, `internal static string t(Vector3 v)` formats a vector as three invariant-culture "0.00" numbers joined by ", ". A one-letter method name tells the reader nothing, and it is also used as a method group in `Arena.Plates.Select(t)`.

Nothing here is broken. The cost is readability, and the admission call is where that counts most. Its boolean arguments are positional, so a misleading local name makes it easy to think the wrong flag goes into the wrong slot. I want the local names to say what each value means.

I'll rename `not` to `nextSync`, `player0` to `busy`, and `t` to `Format`. For the sync deadline I considered renaming the dictionary or adding a helper. That widens the change for no gain, because the only confusing part is the out variable. For `busy` I keep the expression itself as it is: the same four conditions, the same order, the same position in the `Admission` call. For the formatter I thought about moving it to an extension method or to `TrialPolicy`. But it is `internal static` on this class, and moving it would change its signature for any callers. A plain rename in place keeps the change small. `Format` does not clash with anything visible in the class, and it reads naturally both when called and as the `Select(Format)` method group.

The `t` rename needs care. Because the method is `internal`, other files in the assembly could call `TrialNet.t`. Inside this class it is used in `Inform`: once per switch position, as a method group over `Arena.Plates`, and once for `Arena.Exit`. I need to update all three. Then I must search the project for other references to `TrialNet.t` before I trust the rename. If any exist, they change with it, or the build breaks. The two local renames have no reach beyond their own blocks. `nextSync` and `busy` don't shadow any field I can see, but I'll check that the class has no member with either name.

Edge cases are about keeping behaviour identical. The sync throttle must still let the first request through when there is no entry. It must still reject only while `Time.time` is strictly below the stored time, and still set the new deadline to one second ahead. The notice text sent when admission fails stays the same German string, chosen by `landed`. The formatter must keep the invariant culture and the "0.00" pattern, because bots read these coordinates in the `InformBots` text.

A test should pin down the formatter's output for a vector with mixed signs and fractions: three values to two decimals, joined by ", ", with no culture-specific separators. It should also check that a second sync request from the same client within one second produces no Reset packet, and that admission still refuses a player who is on a ladder or in the terminal. If the build succeeds and these behaviours are unchanged, the rename is done.